The damage methods across the enemy classes name their amount parameter `f`. That name hides its meaning, so readers have to infer it. Rename the parameter to `damage` everywhere so the code reads clearly. Behaviour must stay exactly the same.

In this boss class, dealDamage fans the hit out to every segment in hotspot.enemies, casting each to CEnemyBoss2 and calling dealDamageIntern. Only the head segment, the one whose index equals hotspot.type.size - 1, subtracts the amount from health. Both methods take the amount as `f`, and the same name recurs in the other enemy classes' overrides and their base.dealDamage calls. The name says nothing about what the value is, which makes the fan-out and head-only logic harder to follow.

I'm renaming the parameter to `damage` in both methods and at every use, and doing the same in the sibling enemy classes so the overrides stay consistent. In C# a parameter name doesn't affect override matching, so this is only about readability. Named-argument call sites would break, though, so I'll search for `f:`. No logic changes. A test should confirm that one hit still lowers the head's health once and that health is unchanged in segments other than the head.